The search and master-info forms built from the master field list misbehave. Clearing a date picker crashes the search, because every picker is assumed to hold a date. A combo box adds a criterion based on its text even when nothing is selected. A table whose fields are not listed together appears twice in the table list. The first field never gets a control, and the promised limit of 15 fields is never applied. Type-0 fields are ignored. Opening a search form with no controls crashes on focus. Each of these should behave sensibly.

Every date-picker path in the criteria builders reads `SelectedDate.Value` with no check. There is the branch after the default-value try/catch, the branch that matches on midnight ticks, and the `case 3` "Datetime Picker" branch. If the user clears a picker, the nullable is empty and `.Value` throws. The old comment says a picker "always" adds a criterion, but that is only true while it holds a date. In each of those spots I will test the nullable and `break` when it is null, so a cleared picker adds no criterion instead of failing. The catch block already takes unparsable defaults. Nothing there has to change except the comment, which should say the field is sent only when a date is picked.

The ComboBox criterion is gated on `szValue != ""`, but what it sends is the list position of the selection. Text and selection can differ, so non-empty text with no selection would send an index of -1. Gating on `SelectedIndex >= 0` ties the check to the value that is actually used. The picker defaults also need care. They are set by formatting today as "dd/MM/yyyy" and parsing that string back with `Convert.ToDateTime`. Depending on culture, that parse can swap day and month or throw. Assigning `DateTime.Today` directly gives the same midnight date without the round trip.

The table-name collector compares only against the previous entry (`szCur`). A table that shows up again after another table is therefore added a second time. I could sort `arrMaster` first, but that would break the "order of first appearance" the code relies on. So I keep the adjacent check and also skip names that `arrTableNames` already contains. That removes duplicates and keeps the order.

The control-layout loop is subtly broken. `iCount++ == 0` skips the first entry, and the following `iCount++ == 15` increments a second time. Tracing it, the value compared with 15 is always even, so the break never fires. The result is that the first field is silently dropped and the list is uncapped. I will replace this with a single counter: break when `iCount == 15`, otherwise increment it. The first entry then gets a control, and at most 15 entries do.

In the criteria switch, type code 0 is not routed to the handling that types 1 and 7 share. I am adding `case 0` as a fall-through to that block. What type 0 represents is unclear from its name alone, so I should confirm that the 1/7 logic really fits it. In the focus switch, search cases 0 and 3 index `alCtrl[0]` unconditionally and throw when no control list exists. A null guard covers that. An empty-but-non-null list would still fail at index 0, so whether that case can occur still needs a look.

Tests should cover the following. Clearing each kind of date picker and running the search gives no exception and no date criterion, while a picked date still produces the dd/MM/yyyy text or midnight ticks. A combo with no selection adds nothing, and a selected one adds its index. A master list with one table split across non-adjacent entries yields that table name once, in first-seen order. A list longer than 15 entries produces exactly 15 controls, with the first entry included. A type-0 field is handled the same way as type 1. Focusing a search form with a null control list does not throw.